The drawing tool's Line, Rectangle, Frame, Disk and Circle shapes, and the new Spot Enhance tool, stretch from the press point to the cursor. Each mouse move must show only the current shape on the untouched image, not a smear of every earlier one.

The tool base class already tracks an undo snapshot through undodata_, undoimage_ and undowhere_, with canUndo telling whether a snapshot belongs to a given layer and clearUndo dropping it. Nothing yet lets a tool take the whole layer once at the start of a stroke and then restore it before each redraw. So a shape redrawn on every ContinueDraw piles onto the previous one. Both the drawing tool and SpotColorTool need this, so I'm putting one protected helper in the base rather than having each tool copy pixels itself. The first call mallocs a copy of width*height pixels at 8 bytes each and records the layer and a full-size rectangle. Each later call copies that buffer back over target_.

I only restore when canUndo holds for this layer and undowhere_ matches its size. Anything else, such as a partial-region snapshot or a resized or different layer, goes through clearUndo and a fresh copy. That also covers StartDraw calling clearUndo first. I probably still need to check that clearUndo frees the buffer with the matching allocator. A test should drag a rectangle out and back and see it shrink cleanly. Spot strokes, which skip the restore, should still accumulate.